Clicking a block on the scheme does nothing to the main window's property grid. A timer placed from the palette can be selected, but its properties, such as its comment, never appear in the grid, so they cannot be edited there. Clicking an empty part of the scheme also leaves whatever the grid showed before. The grid should follow the selection on the scheme: one selected block, or a text shape, shows its properties, and anything else leaves the grid empty. Edits made in the grid should reach the selected element itself.

The drawing view's constructor registers the shape-bounds service, but nothing listens to the view's selection. So the main form's property grid is never told what the user picked. The fix is to subscribe to Selection.SelectionChanged there and pass the form either an element for the anchor node or null. When NodesCount is not exactly 1, or the anchor is neither an ISelectableElement nor an NTextShape, the grid gets null. A text shape is not a domain element, so it is wrapped in TextShapeAsSelectableElement. I still need to check that the form's SelectElement exists and actually puts the element's Property object into the grid. I could hook mouse clicks instead, but the selection event also covers rubber-band and keyboard selection, so it is the better place.

For the test I want the real path: a new project, a TON placed from the palette, then a click at the centre of its bounds. The existing drag helper already sends OnMouseDown, OnMouseMove and OnMouseUp through reflection. A click helper only needs down and up, after mapping the scene point to device coordinates with view.SceneToDevice. That way the view's own hit-testing decides the selection, and the test never sets it directly.

The test should pin down three things. First, grid.SelectedObject is the same object as timer.Property. Second, setting the "Comment" item through its PropertyDescriptor changes timer.Property.Comment, which shows the grid edits the live object and not a copy. Third, a click at empty scene space far from the timer sets SelectedObject back to null. To find the Comment item I walk from SelectedGridItem up to the root, then search the category children. This avoids depending on which item happens to be selected at first.